In the custom region callbacks of MonitorCell_C (the damper, track-view and renderer regions), every assignment to `outputs` and `initialOutputs` wraps `CollectionExtensions.CreateSpreadOfObjects(...)` in an explicit `(VL.Lib.Collections.Spread<object>)` cast. The same pattern appears in other region bodies across the project. The cast adds noise and ties these call sites to one concrete collection type. It is probably also a runtime cast that could fail if the helper's result type ever changes. The region outputs should be assigned straight from the helper's result. The values and their order must stay exactly as they are.

Each region in MonitorCell_C follows the same shape. An update lambda runs the inner node and writes `stateOutput`, then fills `outputs` with a spread built from an object array. A create lambda builds fresh state and fills `initialOutputs` the same way. The damper region emits `dampedMin` and `dampedMax`, or two `0f` values initially. The track region emits `trackViewLayer` and `trackViewRange`, or a default Skia layer and an empty `Optional<Range<float>>` initially. The renderer region emits nothing and uses `System.Array.Empty<object>()` in both places. In every case the call to `CreateSpreadOfObjects` is prefixed with a cast to `Spread<object>`.

That cast is the problem. The disposer signature takes `IReadOnlyList<object> inputs`, so the region plumbing probably deals in read-only lists rather than the concrete `Spread<object>`. The helper's declared return type is probably already assignable to the `outputs` and `initialOutputs` parameters without help. If so, the cast adds nothing at compile time. If the helper's return type differs at all, the cast becomes a runtime check that could throw. Either way it is clutter, and it is easy to copy into new region code.

I want to remove the cast and assign the helper's result directly. I could instead change the helper or the out-parameter types, but that reaches into shared API for a purely local cleanup. Keeping the cast but using `IReadOnlyList<object>` would still be noise. Dropping it lets the compiler check assignability against whatever the helper declares. Before I commit, I need to confirm that the helper's return type really fits the out parameters. If it does not, the build will tell me immediately.

The edge cases are about the contents, not the call. The empty-array regions must still hand back an empty collection, not null. The boxed `0f` values and the `default(Optional<...>)` must keep their boxed form and their position, because consumers index into the outputs by order. The layer from `Layer._Operations_.CreateDefault()` is created per call, exactly as before. None of this depends on the cast, so removing it should not change element order, count or boxing.

The same edit has to be made wherever this pattern appears. That includes the Inspector region bodies and several `PublicChannelsCommand` regions; the `PublicChannelsCommand` ones use the fully qualified `System.Object` spelling with redundant parentheses, which I will leave in place apart from the cast. It also covers the `PresetLauncher` regions, which use a short `Spread<object>` alias with a `global::` qualifier, and the ChannelBrowser regions. The presence of `Spread<object>` in a `using`-based form means I should search for both spellings so I don't miss any. Once the casts are gone, some `using VL.Lib.Collections` directives may become unused, and that is worth a look.

A test should run each region through create and update and check three things. The initial outputs for the damper region should be two floats equal to zero. For the track region they should be a layer and an Optional without a value. For the renderer region the list should be empty. After an update, the test should check that the outputs list carries the current values in declaration order. Beyond that, a clean build with no new warnings is the main check, since the change should not alter behaviour.